The queue table options class types its sort order, message grouping and compatibility settings with generic enum names: SortOrder, QueueType and ApiVersion. These names say nothing about Oracle queues, can clash with same-named types users already import, and the enums behind them carry little meaning. The queue enums are being given descriptive Oracle-queue names, and the queue table class is becoming OracleQueueTable. The options class should use those names everywhere: its fields, public properties and ten-argument constructor. Its design-time converter must still find that constructor so designer-generated code keeps working.

Right now QueueTableOptions stores its sort list in a SortOrder field, its message grouping in a QueueType field and its compatibility level in an ApiVersion field. The SortList, MessageGrouping and Compatible properties expose those same types, and the ten-argument constructor takes them too. The enums are being renamed to OracleQueueSortOrder, OracleQueueMessageGrouping and OracleQueueCompatible, with members that say what they mean. The sort order members become EnqueueTime, Priority, PriorityEnqueueTime and EnqueueTimePriority, and the compatibility members become None, Oracle80, Oracle81 and Oracle100. Once that happens, this class no longer compiles against the old names, so each use has to move to the new type.

The most fragile spot is the type converter near the bottom of the file. It builds a Type array in the exact order of the ten-argument constructor: payload, storage, sort, consumers, grouping, comment, compatible, primary, secondary, secure. It then calls GetConstructor with that array. If any typeof in the array still named an old type, the code might not fail to compile; it would just make ci null. The converter would then quietly skip the constructor-based path, and design-time serialization would degrade with no visible error. So the array has to follow the constructor's parameter types exactly, in the same order.

I am keeping the field and property names as they are (_queueType, SortList, MessageGrouping, Compatible), even though _queueType now holds a grouping value. Renaming the public properties would break callers and designer code for no gain, and the field name is private. The comment on PayloadTypeName that refers to QueueTable.Name should point at OracleQueueTable.Name, since the class is renamed alongside this change.

Defaults still matter. A new options object starts with the zero value of each enum. For sort order that is now EnqueueTime, which the enum's documentation names as the default. For compatibility it is None, which FormatApiVersion turns into an empty string. Message grouping stays a flags enum whose zero value is None. Other places that use these enums, such as the Migrate method on the queue table and any callers of the formatting helpers, probably need the same rename, and I still need to check them.

A test should confirm that the converter's GetConstructor call returns a non-null constructor for QueueTableOptions, and that converting an instance gives back equal values for all ten settings. It should also check that FormatSortOrder gives "PRIORITY,ENQ_TIME" for PriorityEnqueueTime and that ParseSortOrder still returns EnqueueTime for an unrecognised string. Finally, a default-constructed options object should report EnqueueTime and None for its sort list and compatibility.